Starting a status event always pumps the message loop, so a caller that begins a progress event from code that must not re-enter the UI has no way to avoid a repaint. Callers also cannot advance the progress bar by more than one position at a time, and there is no single call that ends all status events. I want all three, so that batch work can report progress flexibly without unwanted re-entrancy.

Right now StartStatusEvent(description, min, max, step) stores the description in statusItem, marshals worker-thread calls to the main form's thread with BeginInvoke, and then always calls Application.DoEvents so the progress bar repaints. That unconditional pump is the problem for callers that start an event asynchronously or from inside a handler, where pumping messages can re-enter code. I'll move the body into a virtual overload that takes an async flag and skips DoEvents when it is set. The existing four-argument signature forwards with false, so current callers keep the same behaviour.

For progress, the existing unmarshalled overload only calls progressItem.Increment, which moves by one. I'll add a virtual StepStatusEvent(int step) that sets the position to Position plus step and then pumps, like the start path. It is not marshalled either, so it probably belongs on the UI thread only. Whether SetPosition clamps to the range still needs a look. ClearStatusEvents for now just calls StopStatusEvent. Tests should check that the async start does not pump, that the old overload still does, and that a step moves the position by exactly that amount.